The phrase list used for translating has no way to put the selection on its first entry from outside the control. A screen that opens or refreshes the list cannot start the user on a phrase, so focus and editing begin with nothing selected. I want callers to be able to select the first phrase and learn which one it is, and to get nothing back when the list is empty. The control also has to build against the SolbeRia library that its sibling controls now use.

Today this control looks things up through Core.Languages.Lang. It calls LoadOriginal when the language changes, GetValues to fill the list, and Get when it compares the current text with the original words to decide the Error addition. Other controls such as EasingTypeButton and the new Nest now take their base types from SolbeRia, so these three calls have to switch to SolbeRia.Languages.Lang. Their behaviour stays the same. Nothing else in this file seems to depend on Core, though the rest of the project still needs a check for leftover references.

For the missing feature, I reuse the existing FindNearest and Select rather than indexing rows directly. FindNearest(0) gives the first reachable item, or null when the list is empty, and in that case I skip Select. I pass false as Select's second argument, as I expect most callers want. I still need to confirm what that flag controls. The method returns the item so a caller can show it or focus it. A test should cover three things: an empty list returns null without selecting anything, a filled list selects and returns the first phrase, and a filtered query returns the first item that matches.